When barcode reading is used alongside other driver commands, the deferred close of the barcode scanner sometimes closes the wrong device. Another command may have changed the driver's current device ID in the meantime, so the scanner stays open, or another device is closed. The close should always target the device that barcode reading opened.

Right now the barcode reading path in Different_1c opens the device through the DLL's "Open" method and writes the returned ID into the shared DeviceID field. It then bumps UnitOpen. The delayed close decrements UnitOpen and, when it reaches zero, calls "Close" with whatever DeviceID holds at that moment. Other commands of this driver probably reassign DeviceID for their own purposes. If one runs between the open and the deferred close, the close gets the wrong ID. The scanner is then left open, although UnitOpen has already dropped to zero.

I'll keep the barcode device's ID in its own field, BarcodeDeviceID, written on open and read on close. I'm not trying to stop other commands from touching DeviceID, because other code may depend on it being reassigned. The reference counting stays the same. It's worth a look whether anything else in the barcode path still reads DeviceID and expects the scanner's ID there. A test should open for barcode reading, change DeviceID through another command, let the deferred close fire, and assert that "Close" receives the ID that "Open" returned.